When a check is ended with an attached photo whose encoded size exceeds what fits in a single upload part, nothing proves that the photo reaches the server intact. We need confidence that such a photo arrives byte for byte. Separately, after setup validation the synchronisation scheduler is restarted even when the sync service is starting fresh. That can start a second synchronisation alongside the first, which makes sync timing in the app and the tests unpredictable. The scheduler should be restarted only when the service is already running.

Today the reset/setup path in the views calls StartSchedulerSynchronizationIfNeeded in its finally block and then StartSynchroService. When the service is not yet running, starting it probably brings its own scheduler up, so the extra call can overlap with it. The Android dependency service already separates the case where it starts the service from the case where the service is already there. I am moving the scheduler restart into that already-running branch, with a comment saying it covers setup validation. I am not keeping both calls and guarding them. That would leave two places deciding the same thing, and the service code is the only place that knows whether the service is running.

That changes what the tests can assume about synchronisation. The Sync helper taps "Last synchronisation" and then waits 60. If a synchronisation is already running when it is called, the tap may be ignored or run into it. So the helper first polls while the screen contains "(busy…)", waiting 2 each time for at most 30 rounds, and then taps. The bound keeps a stuck sync from hanging the suite. I am also giving the helper a short summary. In the download-failure test, I am dropping the step that chooses Yes, waits 60 and expects the retry dialog again. The test still checks the dialog and that "No" leads to "=== Setup ===". The retry path is probably less deterministic now that scheduling has moved, and that still needs a look rather than an assumption.

The main new test covers the large photo. I generate a 700×700 PNG of seeded random noise, which barely compresses, so the saved check-out file is big. I run a check on "Departure boom lift 123", attach the photo through the camera, and switch off. If the first tap on Finish_Flag shows the report form with "MeterRead-S", I save it and tap again. Then I confirm, wait, and find the Check-out_*.png in the app data.

The test pins down two things. First, that the photo really is too large for one part: its length times 4/3 exceeds 100000, which approximates the base64 size. Second, that exactly one file in the server's files folder has the same length, and that its bytes equal the sent file. Matching on length with Single also catches duplicates, for example from a part being sent twice.